There is no test for what happens when a list after an image is too long to fit on the image's page. The list should start cleanly on a following page with its first bullet, not be split or lost. A test should lock this in.

The reading-layout tests already cover an image page that keeps its text on the left and its caption on the right, and a second image that starts a new page. They do not cover a list that follows an image and is longer than the image page can hold. A list of that size is exactly where pagination could go wrong: it could be cut off, squeezed onto the image page, or start a page partway through instead of with its bullet. I am only adding a test here, so whatever the layout code does for this case needs a look, but I want that behaviour pinned down.

I build the input the same way as the neighbouring tests: an img tag, then a list of twelve [*] items joined with spaces, then "Slut.", and I pass 2 to the Layout helper as the other tests do. The assertion is that data[2] begins with the word "•". That checks both that the list lands on that page and that the page opens with a bullet rather than a leftover word. Using Enumerable.Repeat keeps the item count easy to change if the page size changes.